When the running Gem game is replaced, for example when the game restarts in the same process, PlayerSave.Get keeps handing back the player data loaded for the old game. It should return the save belonging to the current game, reloaded from its save file.

Right now Get caches one static PlayerSave in s_instance and loads it from Gem.Save only while that field is null. Nothing ever clears it, so once a new Gem instance is running, the old object, with its SessionToken and UserKey, outlives the game that created it. Whatever the new game's Gem.Save holds is never read. I could add a reset method and call it from wherever a game starts or stops. That would depend on every path remembering to call it, though. Instead I record which Gem.instance the cache was loaded for, in a static s_game, and reload whenever it no longer matches. The old instance is then simply dropped.

Since s_game starts as null, the first call still loads as before, and `?? new PlayerSave()` still covers a missing file. One edge case needs a look: if Gem.instance is null when Get runs, s_game stays null and a later real instance forces a reload. That looks fine, but Gem.Save might not be usable then. Callers that keep their own reference to the PlayerSave they got still hold the stale one, so they probably need checking. A test should call Get, swap Gem.instance, and confirm that Get returns a new object read from the new game's save file. With the same instance, repeated calls should return the same object.